Several room tests repeat the same opening by hand: start on the play screen, put alice in room 1, enter the free fight room, and wait until she shows up. One test also opens a raw websocket for another device and has to remember a half-second pause before sending its first text, because the server drops a session whose first text arrives too soon. The copies have already drifted apart: one test does not wait for my own socket to be valid. I want one shared setup for alice's room and one shared way to open another device's socket, so every test waits the same way and none of them can forget the pause.

In the rooms tests, EnterARoomAndLeaveIt, ChallengeAPlayerAndAnswerAChallenge and APlayerWhoseGameClosedLeavesTheRoom each begin with StartOnPlay, set Alice.RoomID to 1, call EnterRoom with ModesConfig.FREE_FIGHT, and then wait with Game.Until. The waits differ. Two of the tests also require Game.Server.IsSocketValid(Me.Id). EnterARoomAndLeaveIt only waits for InRoom("alice") to be non-null, so it can move on before my socket is logged in. APlayerWhoseGameClosedLeavesTheRoom also builds a WebSocketSharp.WebSocket to 127.0.0.1 on Game.Server.SocketPort, connects, runs the game for 0.5 seconds, and sends "id_player:1001". All of that sits on one long line, with the reason for the pause in a comment at the end. The start tests repeat the same connect, pause and send sequence for a second device on the same account.

I'll pull the room opening into a private static EnterAlicesRoom in the rooms test class and use the stricter wait, the one that also checks IsSocketValid(Me.Id). That changes EnterARoomAndLeaveIt slightly: it now also waits for my socket. That should be harmless, since it only makes the test wait until the state is stable, but I'll run the test to confirm it still passes. I'll leave the assertions that come after the opening in each test as they are.

The socket sequence goes into the shared Game helper as SocketOf(playerId). It returns the connected WebSocket after the pause and the id_player text, and the caller owns it and disposes it. The helper's doc comment will explain the rule about the first text, so callers don't need to restate it. The start test becomes a single `using var other = Game.SocketOf(me.Id)`. In APlayerWhoseGameClosedLeavesTheRoom, the socket goes into a `using` block that only covers the wait for a Sockets entry with PlayerId 1001. Disposing it right after that keeps the point of the test: alice's game has closed, and she has to leave the room. I'm keeping the pause inside the helper rather than switching to a wait on some server signal. The current tests already depend on the fixed 0.5 seconds, and this change is meant to share code, not to change timing.

The tests still pin down the same behaviour. Alice is shown in the room, she drops out of it once Alice.RoomID is 0 after her socket closes, and a second socket for the same account triggers the "Your account is connected on another device" message. What changes is that each of these checks now starts from the same room and socket setup.